This report form no longer builds against the shared UI library. It still uses the old paper-size reference, Global.UserPaperSize, and the old toolbar button names, BUTTON_Print and BUTTON_ExportExecl. It needs to use the library's current names so the A4 print and Excel export keep working as they do now.

The form's constructor sets PaperType to A4 through Global.UserPaperSize. Its toolbar handler switches on ToolButton.BUTTON_Print, which closes the dialog with the recorded print result, and on ToolButton.BUTTON_ExportExecl, which calls ExportToExcel. The shared library now keeps the paper-size enum directly under SOLRIFEN.UI.Common and gives the buttons plain names. The other report forms are moving to the same names: SOLRIFEN.UI.Common.UserPaperSize.A4 and ToolButton.Print. So I use UserPaperSize.A4, Print and ExportToExcel here.

I only rename things. The A4 size stays, the report name stays, and the rule that DialogResult is OK only after PrintReport has run stays. I still need to check that ExportToExcel really is the export button's new name. A form elsewhere had to hide a button by its string name because the enum has no matching member, so I shouldn't assume. A test should confirm that Print still closes the dialog with Cancel if nothing was printed, and that export still calls ExportToExcel.